When a rehearsal ends, its per-slide timings are lost to the editor. The Details panel cannot show the deck's rehearsed length or a per-slide pace summary. The timings should survive the end of the show and remain even after another rehearsal starts. Details should open so the pace is visible right away.

Today RehearseAsync only hands the document to the shell, and the editor holds nothing about how a rehearsal went. The presenter does keep RehearsalResults rows, but it clears them when the next rehearsal starts. So when Details builds its DetailsRequest, it has no rehearsal data to pass. I want the editor to own a copy. KeepRehearsalAsync will take the results, copy them into a private list, and expose them as RehearsalResults. Then, through RunAsync with a snapshot and refresh, it will call Panes.ShowDetails so the panel opens with fresh facts. Holding a reference to the presenter's list instead would break as soon as it resets. The workspace should call this when the presenter's state reports ShowRehearsalSummary.

Other pieces have to follow. The refresh path should pass the kept rows as Rehearsals in the DetailsRequest. DetailsViewModel should render a one-line-per-slide summary. The editor page needs a DetailsHost that stays alive in every mode while Details is open. A test should rehearse for 90 seconds on a manual clock, keep the results, start another rehearsal, and refresh. It should then check that Details is still open, that the length line reads "1 min 30 s", and that the summary line still holds the slide.